The admin query methods that build SQL from a template and return JSON all follow the same wasteful pattern. Each one creates an empty list or row, and the real database result replaces it a few lines later, so the empty object is never used. This is dead allocation. It also makes readers wonder whether the empty default matters, for example as a fallback when the query fails. I want these methods to declare their result at the point where the query fills it. Their SQL, parameters and JSON output must stay the same.

In this file, three methods work the same way. The first fills the SqlInfo template. The second fills SqlQuantity. The third fills SqlQuerys and also the [Orders] placeholder. Each one starts with a StringBuilder, declares `List<DataRow> Datos = new List<DataRow>()`, replaces the placeholders, and then assigns `Datos` from `m_Context.Select(...)` before serializing it into `Return`. The first list is never read. If Select throws a DbException, control goes to the catch block, and `Datos` is out of scope there. So the empty list never acts as a fallback either.

My fix is to drop the early declaration and declare `Datos` on the line that calls Select. I considered keeping the early declaration and only removing the `new`, but that still splits declaration from use for no reason. Putting the declaration at the assignment is the clearest form, and it matches what the related admin classes are moving to for their `Find` and `Select` calls. Behaviour stays the same. The same SQL string is sent. The StartPage and EndPage parameters (`qty + start` and `start`) are unchanged. The serialization still uses `Formatting.None`. The whitespace normalisation of `wheres` and `orders` and the WHERE and ORDER BY conditions on `Length > 1` stay as they are.

Nothing else in this file depends on the removed lines. Since `Datos` is only used inside each try block, no catch block or later code is affected. For tests, I'd pin down each method's JSON output for a normal result and for an empty result set. That probably serializes as an empty array, though it depends on what Select returns. I'd also check that a DbException still gives the error JSON from the existing catch.